The parameter repository is hard to read. Almost every internal call goes through a cast of `this` to IParamRepository, even though the class exposes those members itself. There is also a stray double semicolon, a redundant cast on a LINQ result, and a catch block that copies the exception message into a variable nobody reads. Nearby repositories show the same clutter in a smaller way. I want this code simplified so that it reads like ordinary C# and stops producing needless compiler noise. Behaviour must stay exactly as it is, because login state and per-database parameters depend on it.

Today the class calls its own members through `((IParamRepository)this)`. This covers GetParamString, SetParamString, GetParamGuid, SetParamGuid, GetCurrentFamilyDb, SetCurrentFamilyDb, CurrentFamilyDbId, CurrentUserLogin, CurrentUserName and CurrentUserId. Several of these are plainly declared as public members of the class itself: GetCurrentFamilyDb, CurrentFamilyDbId, CurrentUserLogin, CurrentUserName and CurrentUserId. For those, the cast adds nothing except noise. It also makes the recursion notes in GetParam harder to follow, the ones about eB2bUserId and eCurrentFamilyDb having to be global parameters.

The cast would only matter if a member were implemented explicitly, which would make it reachable only through the interface. GetParamString, SetParamString, GetParamGuid and SetParamGuid are declared elsewhere in the class, so I still need to confirm they are public, non-explicit implementations. If any of them is explicit, calling it directly won't compile, and the compiler will tell me at once. Dispatch is a subtler point. Interface dispatch and a direct call can bind differently when a subclass re-implements the interface or hides a member with `new`. I should check whether anything derives from this repository. If nothing does, the direct calls resolve to the same methods as before.

I'm dropping the casts rather than adding private helpers or a typed `self` field. The members are already reachable as they stand, so any extra indirection would only move the clutter somewhere else. A few smaller cleanups come along with it. In GetCurrentFamilyDb there is a doubled semicolon to remove. In the method that stores the family list, the `(FamilyDbInfo)` cast on FirstOrDefault is redundant, because the list is indexed, has Count, and its elements expose Active, so it is almost certainly a List<FamilyDbInfo>. The fallback that marks element 0 active when none is active stays unchanged.

In IsEmptyTable, the catch block assigns `ex.Message` to a local that nothing reads. I'll drop both the variable and the local, and keep the catch itself. The method still swallows the exception and returns its initial `true`, so its behaviour does not change. Whether it should log is a separate question and I'm not taking it on here.

The other repositories get the same kind of treatment. In the base repository, the temporary Guid is inlined into `entity.FamilyDb = GetCurrentFamilyDb()`. In the account group repository, the `names` and `item` locals are returned directly, still inside the lock. Other files in the project probably have the same cast pattern, and the same check on explicit implementations applies to them.

Since this is meant to be purely behaviour-preserving, tests should pin down the current behaviour:
- GetCurrentFamilyDb round-trips the JSON written by SetCurrentFamilyDb. Setting null clears currentFamilyDbId to Guid.Empty.
- Storing a family list with no active entry marks the first entry active and makes it the current family database.
- IsEmptyTable without an argument falls back to CurrentFamilyDbId.
- SetUserData followed by GetUserData returns token, login and password in that order.
- ClearUserData resets login, token and user id. After that, the login check reports false.
- Reading a per-user or per-database parameter does not recurse forever.

CurrentUserName should still fall back to "AppMobile" and truncate at 100 characters.